Many source files in the Chicken game, including the physics experiment classes in Chicken.Experiments.Physics, carry using directives for namespaces they no longer reference. This clutter hides real dependencies and makes the code harder to read. The wanted outcome is import lists that name only the namespaces each file actually uses, with the build and behaviour unchanged.

In this physics experiment file the import list includes Chicken.Factory, Chicken.Death, Jalnonor.Games.Common.Flow, the Collectibles, ParticleSystem and Tweeners namespaces from Jalnonor.Games.Common, and probably none of their types are used any more. My plan is to drop only those and keep the rest, such as Chicken.Effects.Physics, Chicken.Particles, Chicken.Extensions, Rendering and Animations, plus Microsoft.Xna.Framework. The namespace declaration stays as it is. The sibling physics experiment file has an identical block, so I clean both the same way. Other files across the project get the same treatment, and some gain an import they actually need, such as Chicken.Textures or Jalnonor.Games.Common.UserControls.

The risk is extension methods. Removing Chicken.Extensions or a Jalnonor extension namespace would make call sites fail to compile, so I verify every candidate before deleting it. I also check that no simple type name becomes ambiguous or unresolved. No new tests are needed. The check is that the solution compiles under every configuration, including the WINDOWS_PHONE7 conditional blocks, and that existing behaviour is unchanged.